Cloning a CustomQueryModel with markAsNew set gives the copy a fresh random Id. Its child collections (selected columns, result columns, rules) and its OrderBy child keep pointing at the source query's Id. That leaves the copy's children orphaned, or attached to the wrong parent when it is saved. A non-new clone also does not carry over the Id. Clones should keep parent and children consistent in both cases.

Right now Clone builds a new CustomQueryModel and copies Name, Description, QueryNQL and the rest. It never copies Id. The children are built earlier in the method and, going by the existing comment, they take the source Id. When markAsNew is true, Clone calls MarkNew and then replaces copy.Id with MVCEntityModelBase.GenerateRandomId(). The comment already admits that replacing the Id node does not update the children. So a "new" copy ends up with a fresh parent Id while every child's foreign key still holds the old one. I'll copy Id.Value at the top so a plain clone is a faithful copy.

For the markAsNew case, I'll re-link the children after the new Id is assigned. I'll walk SelectedColumns, ResultColumns and Rules and set each child's CustomQuery…Id to copy.Id.Value. For OrderBy, which is a single node and not a collection, I'll set CustomQueryOrderById. Each step is guarded by HasValue so that empty or unset children are skipped. I could instead generate the Id before building the children, but the children are created from the source nodes, so fixing them up in one place after the swap is simpler and keeps the existing order intact. A test should clone a query with all four kinds of children, once with markAsNew true and once false. With true, every child foreign key should equal the copy's new Id and differ from the source Id. With false, the Id and the keys should match the source.